After a role is deleted, loading it again through HoleFuerRolle still lists users under BenutzerInRolle, even though the role itself comes back null. A deleted role should have no members, so callers are not shown users that are not actually assigned to it.

Right now HoleAlleInRolle takes the caller's filterkriterien and adds the robe_mandant equality check to the same flat list before calling HoleAlleFuerFilter with the robe join. If the caller's criteria combine conditions with Oder, which HoleFuerRolle probably does, the appended Und for the mandant no longer binds to the whole set. The caller's conditions and the mandant check mix at one level, and rows that should be excluded can slip through. That would explain users appearing for a role that no longer exists. I want to wrap the caller's criteria in their own Filterkriterium group (Filtertyp.Und, with FilterListe holding a copy of filterkriterien), and put the mandant check beside that group. That way the caller's logic is evaluated as one unit. I prefer this to changing every caller, because it fixes the precedence in one place.

The existing test already deletes the "Einkauf" role and checks that HoleFuerRolle returns a null Rolle. I'll keep that result and also assert that BenutzerInRolle is empty, which pins down the membership query itself. Other callers of HoleAlleInRolle may depend on the old flat combination, so they probably need a look.